This gallery scene manager is hard to read and easy to break. It compares the gallery state, the feature key and the purchase source against bare numbers like 1, 2, 3 and 4, and passes the source label as a hand-typed string. Several locals and lambda parameters have vague or misleading names: "tp", "r", "o", "tipStoreBtn_Prefab", "uiPurchaseLock". I want this code to express intent through the project's existing named values and clearer names. Runtime behaviour must stay exactly the same, so the next person can change it without guessing what a number means.

Several places in this manager depend on magic numbers. The subscription on `stateValue` starts `ReadyCallBack` only when the value equals 1. `FreshPage` picks a page by checking whether `LockManager.featureKey` equals 2, 3 or 4, then calls `PageChange` with `Features.find`, `Features.reward` or `Features.myArt`. The tip-store button handler and `OpenPurchase` both call `LockManager.SetMTAdsSource(2, "MTIAPSource")`. A reader has to already know that 1 means the gallery is ready, that 2 is the store purchase source, and that the literal string must match a key the lock manager expects. If the numbering or the key ever changes, these call sites drift silently.

The fix should reuse names the project probably already has instead of inventing new constants locally. `FreshPage` already passes `Features` values to `PageChange`, so its checks can compare against `(int)Features.find`, `(int)Features.reward` and `(int)Features.myArt`. That keeps the number and the page it selects tied together. For the state, I will compare against `(int)StateEnum.GalleryReady`. For the purchase source, I will pass `(int)LockManager.MTIAPSourceEnum.P000` and `LockManager.MTIAPSource` in place of the literal 2 and the string. I prefer casting at the comparison over changing `stateValue` or `featureKey` to enum types. That would ripple into every other place that reads or writes them, and it would turn a readability pass into a type change.

The main risk is a silent behaviour change, so every substitution must be value-for-value. Before relying on these names I need to confirm each one. `StateEnum.GalleryReady` must be 1. `Features.find`, `Features.reward` and `Features.myArt` must be 2, 3 and 4. `MTIAPSourceEnum.P000` must be 2. `LockManager.MTIAPSource` must hold exactly "MTIAPSource". If any enum has implicit numbering, a member inserted earlier would shift it, so I will check the declarations rather than assume. If one of these names doesn't exist or has a different value, I have to stop and not paper over it.

The renames are local and carry no behaviour. In the five-star reward block, `tp`, `r`, `fiveRates` and `fiveRate_Value` become `fiveStarReward`, `rewardValues`, `rewardSwitch` and `rewardPicKey`. That says the first field is an on/off switch and the second is the picture key handed to `UI_5RateAnim`. The split on '|' and the indices 0 and 1 stay as they are. A config value without a '|' would still throw on the second index. That is an existing fragility and not something this pass touches. In the tip-store loader, `tipStoreBtn_Prefab` is really the instantiated object, not the prefab, so `tipStoreObj` is more accurate. The lambda parameter `uiPurchaseLock` in `OpenPurchase` becomes `page`, matching the store page callback right above it. The loaded asset `o` in the piece-item loader becomes `prefab`.

Nothing else needs to change in this file beyond those spots. The `Find` paths, `SetText("TipStore:discount")`, the `UI_5RateAnim` prefab path and the `rewardSwitch == "1"` string comparison all stay the same. I have to make sure the new local names don't collide with existing fields. For example, `tipStoreObj` must not shadow a member, and `page` inside `OpenPurchase` must not clash with anything in scope.

For verification, a test or manual check should pin down four behaviours. Setting `stateValue` to the gallery-ready value still triggers `ReadyCallBack`, and other values don't. `FreshPage` still routes feature keys 2, 3 and 4 to find, reward and my-art. Both the tip-store button and `OpenPurchase` still report source 2 with the same source key to `SetMTAdsSource`. The five-star popup still appears only when the first field is "1" and receives the second field as its `picKey`.